When a weekly reminder is added, its first occurrence is always set to today at the chosen time, even if today is not one of the checked weekdays. The first occurrence should land on the first checked weekday from today onward, so that the reminder does not fire on a day the user never selected.

Today the add handler passes TryGetTime a date of dp_Date.SelectedDate (or today) for type 0, and DateTime.Today for every other type. So for the weekly type (index 2), the stored time is today plus the entered clock time, whatever the checked days are. The checkboxes in wp_Week carry bit tags that are summed into `week`. Reading the new comment, bit 1 is Monday and bit 64 is Sunday. .NET's DayOfWeek puts Sunday at 0, so I map it with ((int)DayOfWeek + 6) % 7 to get a bit index where Monday is 0.

I work out the date before validating. Starting from today, I step forward a day at a time until the day's bit is set in `week`. The loop only runs when type is 2 and `week` is nonzero. An empty selection is caught later by the existing warning, and it would otherwise loop forever. At most six steps are needed. I keep the single TryGetTime call and simply feed it `date`. One open point: if today is checked but the time has already passed, today is still picked. That matches how the other types behave, but it needs a look.

A test should cover several things. A Sunday-only selection made on a Wednesday should give the coming Sunday. Today's checked weekday should give today. A Monday bit should map correctly when today is Sunday.